When defaults are reset in SummaryTableBuilder, the SPT bearing analysis is built from an unqualified `GeneralInfo()` reference, which is ambiguous now that several modules expose the name. The code should bind clearly to the project's general info so it compiles and uses the intended settings.

In the reset routine, SummaryTableBuilder creates `SptAnalysis.Analysis` as a new `SPT_Bearing_Analysis` and passes it an unqualified `GeneralInfo()`. The lines around it already name their owner explicitly: `CountryLookup.Project3D.GFRP_Materials.Clear()` and `CountryLookup.Project3D.GeneralInfo.UnitSystem`. That suggests the intended source is CountryLookup. With more than one module exposing `GeneralInfo`, or something like it, a bare call either fails to resolve or silently binds to the wrong member. The same kind of ambiguity is being fixed elsewhere, for example `MOD_3D_Project.GeneralInfo` in the design-section reset, so I am qualifying the call as `CountryLookup.GeneralInfo()`.

I am not reaching through `CountryLookup.Project3D.GeneralInfo` instead, because the constructor currently receives the result of the `GeneralInfo()` call. Keeping the call and only adding the module name leaves the argument the same and simply removes the ambiguity. I should check that `CountryLookup.GeneralInfo` exists and has the same signature. A test should confirm that the module compiles and that, after a reset, the SPT analysis holds the project's general info, including its unit system.